The alarm response list checks the operator's region permission one row at a time in memory. It also blocks on an async call to load the allowed regions. Filtering cannot happen in the database, so all rows are loaded before paging. The region check should run as part of the list query, with the same rule as before: responses with no region are visible to everyone.

Today GetRegionPermission takes a nullable region id and returns true when it is null. Otherwise it lazily fills _allowedRegionIds by calling GetAllowedRegionIds(AbpSession) with GetAwaiter().GetResult(), then tests membership. A per-row bool method like this cannot be translated by the query provider, so the caller probably filters after materialising rows. The sync-over-async call also risks thread starvation. I'll make the method async. It will await the allowed ids once and return an Expression over AlarmResponseForViewDto: RegionId == null or the list contains RegionId.Value. EF can translate that into SQL, and the cached field goes away.

The call sites in the list query still need a look. They have to await the method and apply the expression with Where on the projected IQueryable, before count and paging. A test should cover three cases: a response without a region is visible, one in an allowed region is visible, and one outside is hidden. It should also check that the total count reflects the filter.